The SMS backup comparison reports the wrong duplicate count. RepeatCount is supposed to grow by the number of selected backup messages dropped because the device already has them. Today it stays flat even when duplicates are skipped. The count should reflect the duplicates actually found.

Right now the method calls BackupAnalysisAdd first and only afterwards computes backupCount with GetSelectCount(backupSMSList). The existing comment admits the problem: BackupAnalysisAdd trims the shared SMSChatModel objects down to the messages the device lacks. So by the time backupSMSList is counted, its selected messages are already the post-deduplication set, presumably the same ones now in _deviceSMSDal.AddSMSItemList. backupCount then probably equals compareCount, and the difference added to RepeatCount is zero.

The fix is to take backupCount before BackupAnalysisAdd runs, leave compareCount after it, and drop the comment's caveat. I prefer this to deep-copying the backup list, since snapshotting one integer is enough. CompareDataCount still counts conversations, not messages, so I leave it as is. A test should select, say, 10 messages of which 3 already exist on the device and expect RepeatCount to grow by 3. With no overlap it should stay unchanged.